The base Places search request has fallen out of step with the rest of the library. It builds its URL from the old preferred-culture enum, uses the old method name for the override, and validates the API key indirectly rather than checking the configured key. It should follow the same conventions as the nearby and bounds requests, so that all request types share one shape and one language source.

Today the request's Validate rejects the key only by looking at a computed hash value, and GetWebApiUrl formats the language itself. It turns PreferredCultureInResults into text and swaps underscores for hyphens. The sibling Places requests are moving to a ToJson override and to a string Language property. Directions now fills Language through CultureConventions.GetLanguageCode, so the base request has to match. Otherwise the override no longer lines up with the shared abstract member, and the language would come from two sources. I rename the override to ToJson and read Language directly. The culture-to-code conversion probably belongs wherever Language gets set, not in every URL builder. For validation I check that Map.ApiKey is neither null nor empty and keep the same ArgumentException message. The comment above that check still talks about a hash of zero and should be reworded to fit.

Unlike the derived requests, this one has no "en" fallback. When Language is null, no language parameter is added at all. The location stays 0,0, and the other filters behave as before. I still need to look at how Map.ApiKey is populated before Validate runs. Tests should check three things: a set Language appears verbatim after "&language=", a null Language leaves the parameter out, and an empty or null Map.ApiKey raises ArgumentException.